A local variable holding the PlantOrthoSyncStyles instance inside a using block is named with the m_ prefix, which in this codebase signals a class field. That misleads readers about its scope. It should be renamed to a normal local name, with behavior left unchanged.

Inside the document lock, a PlantOrthoSyncStyles is created for doc.Database in a using block and cast to SyncStyles. If IsDatabaseOutOfDate returns true, ExecuteSyncStyles runs; otherwise RefreshAnnotations runs. The variable is named m_syncStyles. The m_ prefix conventionally marks a member field, so a reader may assume the object outlives the method or is shared state. In fact it is scoped to the using block and disposed at its end.

I am renaming it to syncStyles and updating its three uses in the casts. The rename stays inside the using block, so no other code is affected. I will check that the class has no field also called syncStyles that the new name would shadow. This is purely a readability change: the calls, their order and the disposal all stay the same. No new test is needed beyond confirming the file still compiles and the sync path behaves as before.